When a saved system connection is loaded into the setup form, the connector drop-down can show the wrong item. The chosen position must match the form's own selector, in the order that selector lists its connectors, so saved settings round-trip correctly.

Right now the index lookup reads the stored connector type. For a custom connector it uses the custom assembly string, and for a built-in one it uses the enum name. It then walks the keys of the static SystemConnectionSelector.Assemblies and returns the position of the match. The drop-down's items come from the selector instance's SortedConnectors, though. A separate static key collection has no guaranteed tie to that order, so the index can point at the wrong item.

I'll give the selector an ordered sequence of its keys, built from SortedConnectors as each connector's ShortenedAssemblyName. The form then finds the selector in the container by CTL_SYS_SELECTOR and iterates that sequence. This beats keeping a static dictionary in sync, because there is only one source of order. The cast assumes FindControl succeeds, so a missing control would throw. I still need to check that built-in enum names really equal the shortened assembly names, and what the method returns when nothing matches. A test should load a custom connector and a built-in one and assert each selects its own item.